The dungeon test suite has no coverage for the arena. Nothing checks that entering the Arena from the dungeon menu starts at the first master, that a challenge goes through the deck screen into a real match, and that the result comes back correctly: a win should advance to the next master and update the challenge counter, while a loss should reset the arena to its first master exactly once. Leaving the arena should return to the dungeon menu with arena mode cleared. This progression logic regresses easily, so it needs an end-to-end test.

The dungeon tests drive the game through Cmd, Through, Find and Active. They already cover mission completion, which is checked through PlayerPrefs counters such as dungeonMissioniCompletate, but the arena flow is untested. From the dungeon menu, clicking Arena should load the DungeonArena scene. Its ANIMAL_DungeonArena component exposes _title and _counterChallenge. Clicking a master opens an ANIMAL_AvatarEnemyProfileDungeon. Its Sfida button goes to the deck screen and sets ANIMAL_GameData.ARENAMODE.

I can't fix the match outcome in advance, so the test accepts either result and checks the one that happens. For a win I compare data.PointsLocal with data.PointsRemote. A win should show "2/8" and a title ending in "Master 2". A loss should leave the counter empty and the title on "Master 1". To keep the match short and predictable, I set MatchCardsId directly to five deck cards whose _type is below 7, probably the playable non-special cards. While waiting to get back to the arena, the loop dismisses the "you lost" message box if one shows up, because otherwise a loss would hang the wait. The wait-for-deck-screen condition also requires that no Tutorial-tagged object is present, so a tutorial overlay can't intercept the Play click.

A random match can't reliably produce a loss, so the reset path is tested by itself. I set DUNGEONARENARESET to true, the way the battle would leave it, and load "FakeDungeonArena" directly. Then I check that the title ends in "Master 1" and that the flag has been consumed and is false again, which shows the reset happens once and not on every later load. In the match path I also assert the flag stays false, so a win or a handled loss doesn't leave it set.

Last, the test clicks _buttonExit and expects DungeonMenu with ARENAMODE back to false, so arena state can't carry over into other modes. The generous timeouts (20 for the deck screen, 120 for the match) are there because a match can run long. The test reuses the existing Active helper and needs no production code changes.